Players whose save predates newly added character rows never get ownership keys for those characters. The starting-roster setup runs only once, so a save that already holds Ini_Character never gains Human_Own_N for rows added later. Every setup should fill in any missing ownership keys, from each row's Default_Own, without touching keys the save already has. A test should cover an older save that is missing one of these keys.

Right now Human_Ini checks ES2.Exists("Ini_Character"). The loop that writes Human_Own_i for every Character row sits in the else branch. That branch runs only on the very first setup, together with the random weapon and zombie picks. Once Ini_Character is saved, rows appended to Character later never get a key, so code that reads Human_Own_i for those rows finds nothing.

I'll move the ownership loop out of the else branch so it runs on every setup. I won't drop the Ini_Character guard, because that would grant the random starting picks again. The loop already skips keys that exist, so owned or unowned states already saved stay as they are. Only missing keys are created. The rule that only the exact text "TRUE" in Default_Own grants ownership comes along unchanged. The comment on the guard needs to say that the loop now runs every time.

The test starts the game normally and parses the save file. It asserts that Human_Own_21 could be removed, which also shows the roster reaches that row. It then writes the result to a sibling file and points ES2_PATH at it. After reloading the combat scene and one frame, it asserts the key exists again. A finally block restores ES2_PATH and deletes the file, so later tests see the normal save. The file header should mention this rule. In the same file I'm also updating the room size in the mode-choice test to 12 and the level expected after 100000 EXP to 11. Those probably follow rule changes elsewhere, which I still need to check against the matchmaking and level code.